Looking up the Melvetia DataNet product's module in the software suite gives the wrong entry. Single-digit codes such as MAIN and DATPASS also fail to match. The suite lookup should resolve every product to its correct module, including those with low codes.

Right now the Products enum aliases MelvetiaDataNet to DATANET (0x10). I believe that is the wrong module: this product should resolve to MAIN (0). Because enum aliases share their underlying value, MelvetiaDataNet currently behaves exactly like DATANET everywhere it is used. Pointing the alias at MAIN is a one-token fix. It leaves DATANET itself untouched for any code that really means that module. I still need to check the callers that switch on these values, since MAIN and MelvetiaDataNet become indistinguishable.

That change alone would expose a second problem. The module-code format i_invariant is "X", so MAIN renders as "0" and DATPASS as "1". SoftwareSuite.Get probably expects two-digit keys. Switching to "X2" pads these codes to "00" and "01" and leaves two-digit codes like "A0" or "10" as they are. A test should format every Products value and check that MelvetiaDataNet yields "00" and that each result is found by SoftwareSuite.Get.